The tests for which frequencies `Frame` treats as measured skip several cases. There is no check that isolated points such as 800, 1500 and 2500 are recognised, and no check that near misses like 76, 380 and 960 are rejected. Coverage is wanted so that changes to the band table cannot silently break these.

Today the tests call `new Frame().Measured(...)` with a list of frequencies and compare the result against an expected bool array. The first test checks a broad sweep. The second checks band edges and near misses: 60, 110, 2200 and 2250 are outside, and so are 20, 999, 1001, 2999 and 3001. Points that sit in narrow bands of their own, away from the main sweep, have no coverage. Neither do near misses in the lower and middle ranges. A mistake in those entries of the band table would probably go unnoticed.

I add a second assertion to the sweep test that feeds 800, 1500 and 2500 together with nearby values and expects every entry except the final 10000 to be measured. The expected value for 2250 differs from the edge test, so I need to check how `Measured` treats a point in context before I trust that expectation. I also widen the edge test to include 76, 380 and 960, all expected outside. No production code changes; the tests pin the current band layout.